When the balance is asked to switch mode and it has not reached that mode after the 300-second wait for the door, the method returns quietly. Callers cannot tell a completed switch from one that timed out. The method should fail with an error when the requested mode is not reached in time.

During the wait-for-door phase, the method reports BalanceModeManagerState.WaitingForDoorOpen. It then polls the balance about every 500 ms until _startTime, which is set 300 seconds ahead. The do/while loop leaves either through the checks inside its body or when the deadline passes. The comment says it plainly: after the deadline the method just returns, whatever currentMode holds. So a balance that never switches looks the same to the caller as one that did. The fix is a currentMode != mode check right after the loop that throws a TimeoutException.

I check after the loop rather than inside it, because the body already decides when to exit early. Checking the final state covers every way out. If the mode is reached on the very last poll, the check passes and nothing is thrown. The comment must now describe the throw. Callers probably need a look to confirm they handle TimeoutException. A test should confirm the throw when the mode never changes and confirm a normal return when it does.